The KUKA posts drop the events placed along a path. A named marker or a dwell set in the scene never reaches the generated program. They should appear at their place in the move sequence: a comment carrying the event's name and a `WAIT SEC` with its duration. This applies to the plain KUKA output and to the inline output, including the system-software setting that writes no folds. Operators rely on these pauses and markers on the robot, so losing them silently changes what the cell does.

Today the tests for the plain KUKA output find the cell's moves by fixed offset. After the block that sets `$ORI_TYPE` and the `$APO` values, they expect the `C_PTP` move at b+18 and the `C_ORI` linear move at b+20. Once the Drill event in the scene is written out, a `;Drill` comment and `WAIT SEC 0.5` fall between the PTP to X 800 and `$VEL.CP=0.05`. That shifts the LIN. So I look that line up by its content, the single line starting "LIN {X 800", and stop counting lines. The same is already done for operation A's LIN at X 500. The expected full listing gains the two event lines at that spot.

The inline side needs its move filter widened to keep `;Name` comments and `WAIT` lines. With that, the expected sequence can check placement. `;Plunge` comes before the `LDAT_ACT` of the plunge move, and the wait comes right after `LIN XP6 C_DIS`. That pins down that events are emitted in path order, some before a move and some after one. The no-fold software setting should no longer expect only `()` calls. Its full output becomes `TORCH()`, `;Plunge`, `PEN()`, `WAIT SEC 0.5`, so events must survive without folds as well.

The Sinsun subtype reuses Kuka.xml, but the KUKA process and its events are not offered for that subtype. Rather than let the test depend on how events behave there, I strip the `Event` elements from the scene in that test. It then keeps checking only what it is about: that the SinsunMotionSettings menu loads and that there is no post of its own.